The loading screen's events can't yet be driven or heard end to end from Lua scripts. Lua should be able to listen for 'UpdateTipsSelect' and 'go_to_play_first_plot' and dispatch 'ShowGameTip', 'ShowTips' and 'Loading' on the event manager. The game's scripts rely on this to run the loading screen.

The loading screen's events have to be reachable from Lua through LuaFramework.LuaHelper.GetEventManager(). A script dispatches 'ShowGameTip' with a string and expects the gameTip text under Canvas/GameLoading to show it. It dispatches 'ShowTips' with 1 and 20480 and expects a tips dialog whose yes button answers through 'UpdateTipsSelect'. Dispatching 'Loading' with 5 should close the panel and fire 'go_to_play_first_plot'. Arguments have to cross as Lua values, so the listener that turns its argument to a string gets "1". Whether the bridge forwards addListener and Dispatch with mixed argument counts, including none, still needs a look.

I'm pinning this with one test written the way game scripts use it. Lua registers both listeners and dispatches both the tip and the dialog. The test checks the gameTip text, clicks yes, dispatches 'Loading' from Lua and waits until panel is null. Last, it reads the Heard table and requires exactly "select 1" then "first plot", in that order. That catches a missing listener bridge and arguments that come out wrong.